Remove the casts that convert values to types they probably already have. Candidates are the hub manager's Vendor and ProductID when they fill a FanHubDeviceInfo, and the fixed-mode config copy. These casts add noise and hide the real types. They should go without changing behaviour.

Right now, every place that builds a FanHubDeviceInfo, or calls FanHubDeviceInfoConverter.To, wraps the hub's Vendor and ProductID in (uint). In this dialog, pOriginFanCurveConfig.FixedModeConfig is cast to SmartFanControlConfig before it goes into pTargetConfig. As I understand it, Vendor and ProductID already give back uint, and FixedModeConfig is already typed as SmartFanControlConfig, so these casts do nothing. I need to confirm both types before I drop them, because if a cast is really narrowing or unboxing, removing it changes the meaning or breaks the build.

I am keeping the (uint) casts on FanControlCount and TemperatureInCount, since those values appear to have a different type and still need converting. The same Vendor/ProductID pattern appears in the Features.FanHub classes, in other FanHub dialogs, and in the main console code. I am cleaning those up the same way so the device identity stays consistent. The main console code also has redundant NavigationMenuBarItemTypes casts that I am removing.

A test should pin down that the device info still matches what the calibration worker stored, so that the stored profile lookups still resolve. It should also check that the fixed-mode write still gets the same config.